Opening the EN50160 view for a data set that has not been evaluated yet brings up a results form with no data behind it. Before the form opens, the user should be asked for the report parameters and AMP2en.exe should run on the data set. Its results should be kept in a separate folder inside the data set folder, so they stay apart from the measurement files.

Today the local-data list opens Frm_FSENMAIN with Str_ENPath set to the data set folder itself. The form appends file names such as en_freq1.txt and CONST_STR_DATA_FILE to that path. Because no evaluation may exist yet, the load code checks File.Exists before it calls GetEnDat and DspEnDat. The form therefore opens half empty and relies on a later evaluation step inside it. I want the evaluation to happen before the form opens.

In Usc_LocalData, when the data set has no "en" subfolder, I show Frm_FSDLREPR for the report parameters and exit if the user cancels. Otherwise I start AMP2en.exe with the parameter file path and wait on Frm_FSENPROG. Str_ENPath then points at the "en" folder. Once the form can assume its data file exists, the File.Exists guard can go, and the doc comments here need to name the "en" folder.

Edge cases remain. A run that fails or is cancelled part-way might leave the folder missing, or partly written. It still needs a look whether AMP2en.exe writes into the "en" folder itself. A test should check that the folder is created once and not re-evaluated on a second open.